The My packages list should name each package's last redemption, for example "Last redeemed: Classic Facial on" followed by the date. Right now it cannot do that reliably once the packages are reloaded, because the service that was last redeemed is missing from the loaded package. Members need the list to show what they last used and when.

Also, when a member buys a package they have bought before, such as a second Massage Trio, opening it from My packages must show the new purchase with its full allowance, not the old expired one.

The package list loader assigns the fetched rows to `items` and returns them. Each row carries `LastRedeemedServiceId` and `LastRedeemedOn`, but the `LastRedeemedService` object is not stored with the row. So after a plain load that navigation property is probably empty, and the list has no service name for its "Last redeemed" line. `UpdateUserPackages` already gets around this by looking the service up again. The loader does not, so packages read from storage lose the name.

I do the same lookup in the loader. After the result comes back, I create an `APPServiceService` and, for each item with `LastRedeemedServiceId > 0` and a non-null `LastRedeemedOn`, fetch the service whose `ServiceId` matches. Another option is to store the service with the row. That would change what is persisted, and it would duplicate data that the service table already owns. Following the pattern `UpdateUserPackages` already uses keeps the two paths consistent. The filter skips packages that have never been redeemed, so they make no extra queries. The lookup is one query per redeemed package, which is fine for a member's own list.

Opening a repurchased package is a separate concern. Once the same package exists twice, with one expired, the selection must resolve to the new purchase. That probably lives in the package detail or selection code and still needs a look to confirm how the row is chosen.

The scenario test extends the existing flow. It finishes the facial booking from the package, goes to Packages, buys item 1 again, and returns to My packages. There it checks that one row reads "Last redeemed: Classic Facial on" with tomorrow's date and another reads "Deep Tissue Massage" with the date 40 days ago from the seed. Both dates are formatted "dddd MMMM dd" with the invariant culture, so the check does not depend on the machine's locale. It then opens `lvPackages` item 3 and expects the cart count "0/3" and an active "book" button. That pins down that the fresh purchase opens and the expired one does not.